When a level syncs the player's coin and hint totals to the UserDataTable row, the Parse continuation reads PlayerPrefs itself. That probably runs off Unity's main thread, so the upload can fail or send the wrong totals. The sync should reliably send the totals current when it starts.

Right now, this sync calls FirstAsync().ContinueWith, and once the player's UserDataTable row is found, the callback reads PlayerPrefs.GetInt("coins") and PlayerPrefs.GetInt("total_hint_used_count") before calling SaveAsync. That continuation probably runs on a worker thread rather than Unity's main thread. PlayerPrefs is a Unity API meant to be used from the main thread, so these reads can throw or behave unpredictably. Even if they work, they pick up whatever the values are whenever the query returns, not the values at the moment the sync was triggered.

The smallest fix is to read both values into locals before the query starts and let the lambda capture those plain ints. I could instead push the work back onto the main thread, but nothing in this code is set up to do that, and capturing values is simpler. The same pattern appears in the other MyTouch scripts, so each one needs the same treatment. A check should confirm that the saved fields equal the totals at trigger time and that the continuation never touches PlayerPrefs.